When merging one local folder into another, two tracked files from different subfolders can flatten to the same destination key. Today the merge starts moving files before it notices the collision, which leaves it half done. The merge should refuse up front instead. It should also work when no per-item callback is supplied.

MergeFoldersLocal checks every destination key with _store.EnsureKeyIsFree before moving anything, so a conflict with an already stored item aborts cleanly. That check only compares each key against the store, though, and not against the other pending moves. Suppose "A/sub/x.txt" and "A/x.txt" both flatten to "B/x.txt". Both keys pass the check, and the second MoveActivityLocal collides after the first has already rekeyed. To catch this, I track the keys already claimed in the same pre-check loop, using a HashSet with OrdinalIgnoreCase. The case-insensitive comparison is my assumption that local paths compare without case, and it is worth confirming. A duplicate throws LocalPathConflictException naming the key, before any file moves.

Separately, onMoved is invoked unconditionally, so a caller passing null would crash mid-merge. I will make the invocation null-conditional. Tests should cover two sources that map to the same key, including keys that differ only by case. Those tests should assert the exception and that nothing moved. Another test should run a merge with a null callback.